The slide-master part of PresentationConverter2Oox is hard to follow because its private helpers have short names that say nothing, such as nd, ne, nf, du, dk and hb. Anyone tracing how outline sample paragraphs, run languages or text-box runs are written has to jump into every callee to learn what it emits. The comments repeat the same opaque names. I want each helper, and every reference to it in code and comments, to carry a name that says what it writes. The generated XML must stay exactly the same.

Today the method nd walks the children of y and, for every text:p child, writes one DrawingML run or field per child node of that paragraph. Inside it, a language lookup result is passed to du together with three empty strings, but only when the result is non-empty. Otherwise the branch falls back to writing lang="en-US". In both the span branch and the plain node branch, dk receives the current node while a:t is still open, so whatever dk writes ends up inside a:t. After nd come ne and nf. ne writes the sample paragraphs for outline levels five to eight. For each one it calls hb with a one-based level string, "5" through "8", while a:rPr is still open. It then hands off to nf, which writes the lvl "8" paragraph with hb "9" and closes that paragraph's a:p.

None of this logic is wrong. The trouble is the names. The existing doc comments already describe clearly what each helper writes, yet the identifiers themselves give no hint of it. So I plan to rename by role. nd becomes WriteTextBoxRunsAndDateFields, ne becomes WriteMasterSampleLevels5To8, nf becomes WriteMasterSampleLevel9, du becomes WriteRunLanguage, dk becomes WriteParagraphChildText, and hb becomes WriteOutlineLanguageAttribute. I considered adding descriptive wrapper methods that forward to the old ones, or simply adding more comments. Either choice would leave two names for each operation and keep the opaque ones at the call sites, which is where readers actually stumble. A straight rename keeps one name per helper.

The class is partial and spread over several files, so every call site has to be renamed together with the definitions. The caller that writes levels one to four calls hb four times and is documented as handing off to ne afterwards, so I will rename it to WriteMasterSampleLevels1To4 for consistency. The master title shape writer qj calls ej and eo, and the level-three strike, colour and shadow writer pq calls gv. I plan to rename these in the same pass so the naming stays uniform. Definitions for some of these callees, such as gv, still need a look to make sure nothing is missed. Comments that mention an old name need the new one too. Otherwise they point at something that no longer exists, which is worse than an opaque name. The #line directives and the XSL path strings must stay exactly as they are.

There are subtleties that a rename can quietly break. ne takes its parameters as (slideMasterName, StyleName), but it passes them on to hb and nf as (StyleName, slideMasterName). Both parameters have the same type, so a careless reorder would compile and silently swap the two lists. I will rename the methods only and keep parameter names and order exactly as they are. The same applies to the three empty strings passed to du. The position of every call also matters. hb must run after the smtClean attribute and before the WriteEndElement that closes a:rPr, and dk must run while a:t is open. Because I change no statement order, these positions hold.

The other risk is collisions. Since the class is partial, a new name could clash with an existing member in a file I am not editing. The compiler will flag a clash with an identical signature. An overload with a different signature could bind quietly, though, so I want to search the whole class for each new name before committing to it.

For verification, the project must build, and a search should turn up no remaining uses of nd, ne, nf, du, dk, hb, ha, qj, ej, eo, pq or gv as method names. A test should convert a presentation with a slide master that contains outline levels one through nine and a text box with spans and date fields. The resulting slide master XML should then match, byte for byte, the output produced before the rename. That comparison pins down both attribute placement and the order of the sample paragraphs.